In the user-defined attribute list editor, creating a list and saving it does not reliably show the list's name, either in its name box or as the first column of the list pane. The attributes toolbar is also hard to use: its buttons show only images, and the image lists come empty, so the buttons cannot be seen. We want the saved list's name visible in both places. We also want deleting an attribute and adding a new one from that toolbar to work and save correctly, with tests covering both.

When a field control looks for the definition to bind to, it picks a definition on the same table that has a field of the same name. It only skips the pair made of a definition and its second-source delta copy. The list and the sections that use it are two nodes of one rowset tree, and both sit on the list's table. So the name box can probably end up tied to the wrong node, and it then shows nothing useful for a new list. I will skip any candidate that belongs to the same rowset tree as the owning node. That keeps the existing table-and-field match for the real cross-definition cases. Renaming fields or special-casing the UDA editor would be narrower and more fragile. The guard has to tolerate an owner with no active rowset or no tree.

The list pane should lead with the list name. An existing test that reads the pane's columns will then see the name first instead of last, and I need to update its expected row to match.

The toolbar builds its buttons as image-only. With empty image lists they render blank. I will make them show text taken from the button name, minus its three-letter prefix, alongside the image. The tooltip already uses that same text.

For tests, the new-list test should capture the name box text and the first item of listView1 right after ItemSave, and assert both read SIZES. A second test starts from the repository that already holds a list. It selects the first row, clicks butDelete and then butNew on tbAttributes, types SIZE into fldATTRNAME, and saves. USRDEFATTR must then hold exactly one row, COLORS,SIZE. That pins down both the removal and the addition, and the prompt dialogs are answered OK.